The ceiling-tile beamforming microphone channel still carries the old class name CCTBeamFormingMicrophone and implements the older IHaveRFilters, IHaveRNoiseCancellation and IHaveRGate contracts. Code written against the shared channel contracts cannot treat it like other channels. Callers that read a channel's name through IChannel.Name get nothing from this class, because it only exposes ChannelName. The class should be named after the product line, as CBMACTMicrophone, in line with its sibling microphone classes. It should satisfy the shared filter, noise-cancellation and gate contracts and expose its name the way other channels do. Its behaviour, stored values and equality must stay exactly the same.

Today the class is declared as CCTBeamFormingMicrophone. It carries a RmrTypeMap attribute pointing at itself and a DisplayName of "CTBeamFormingMic". It implements IHaveRFilters, IHaveRNoiseCancellation and IHaveRGate next to the BF and AEC interfaces. The type name is spread across the file. It appears in every constructor: default, copy, payload, byte array and XElement. It also appears in the finalizer, in SetValues, and in the Equals override, which casts other back to the class for each field and child comparison. The type checks in the set-object-by-location path and in both property-ID lookups use it too. So do the command-consumer handler that casts sender, and Serialize, which writes the name into the RmRType and ObjectType attributes.

The need is to move this class, and its siblings the CT2, plain and CTH beamforming mics, onto product-based names and the shared contracts. The siblings become CBMA360Microphone, CBMA2Microphone and CBMACTHMicrophone. Consumers probably work against IHaveFilters, IHaveNoiseCancellation and IHaveGate, and against a Name property on the channel contract. This class exposes only ChannelName, so it cannot satisfy that contract as it stands.

I will rename the type everywhere it appears. No alias or subclass stays behind, because a lingering old name would keep two type identities alive for the type map and the `is` checks. I will swap the three R-prefixed interfaces for the shared ones. The existing Filter, Gate and NoiseCancellation members probably already match what the shared interfaces expect, but that needs a check at compile time. For Name I will add a plain pass-through to ChannelName in both directions. A separate field would drift from the stored _CTBeamFormingMicrophone.ChannelName. The pass-through keeps the existing validation and change notification in the ChannelName setter as the single path. Equals continues to compare the stored ChannelName, so nothing new enters equality. The DisplayName string and the internal struct name _CTBeamFormingMicrophone stay as they are.

The risky edge is serialization. Serialize will now emit "CBMACTMicrophone" and "DmsProtocol_V1.CBMACTMicrophone". The XElement constructor passes the ObjectType attribute to SerializeHelper.XElementToChannelHelper and casts the result to the new type. XML that has already been saved carries the old ObjectType string. I still need to look at whether that helper resolves types by reflection on that string or through the type map. If it uses either, older files would fail to load unless a mapping from the old name is added somewhere. The comment in SetValues says the copy path goes through setters, and this change does not touch that.

Beyond this file, the sibling classes get the same rename, the same interface swap and the same Name pass-through. Every other reference to the old names has to follow. That includes factories, type switches, serializer lookups and any command or payload dispatch keyed on the type. I have not gone through the rest of the solution, so each of those places still needs a look. Doc comments that name the type should move with it, though the prose "CTBeamFormingMicrophone" in summaries can stay.

A test should check three things. Setting Name updates ChannelName, and the reverse, with the same notification. A copy-constructed instance equals its source, and changing Name breaks that equality. Serialize followed by the XElement constructor round-trips to an equal object. I also want a case that loads XML carrying the old ObjectType string, to decide deliberately whether old files must still load. Finally, the class should be assignable to IHaveFilters, IHaveNoiseCancellation and IHaveGate.